The Marble class keeps several local variables that only rename a field or constant and are used once: a copy of the sphere collider in the ground check, a copy of the impulse vector before it is applied, and a local constant for the pickup radius. They add noise without meaning. Please remove these one-use aliases so the code reads more directly. Gameplay behaviour must not change.

In the ground check, the method copies sphereCollider into a local col and uses it once, in the comparison of hit.distance against the radius scaled by _tr.localScale.x plus margin. In the countdown that fires the delayed impulse, impulseVector goes into a local named velocity, which is a misleading name for an impulse, and then into AddForce with ForceMode.Impulse. In the item collection routine, takeItemRadius is copied into a const Radius and used once in Physics.OverlapSphere. Each alias is read exactly once, so I can use the field or constant directly and the meaning stays the same. Declaring Radius as const means takeItemRadius is already a compile-time constant, so passing it directly gives the same value.

The only difference worth checking is sphereCollider. If it is a property and not a plain field, the old code read it before the raycast and the new code reads it after, only when something is hit. That should be harmless unless the getter has side effects or returns something that changes in between, so I'll confirm what it does. The other edits are purely cosmetic. A test only needs to show the same behaviour as before: the grounded result at the radius-plus-margin boundary, the impulse applied when addForceCounter reaches zero, and pickups inside takeItemRadius still receiving Take.